The conveyor-belt positioning check time for the E0909 machine can't be set from the factory parameter file. It is neither loaded with the other factory settings nor written back on save. Make it configurable and persistent, defaulting to 6000 when it is absent.

Right now the factory parameter reader switches on node names like CBeltPosMode and E0909Section and loads each through File_xml.GetInt32 with a default. The writer mirrors this with File_xml.WriteValue under "FactoryPara". CbeltPosCheckTime has no case in the reader and no write call. So whatever value the field holds never comes from the file and is lost on save. I'll add a "CbeltPosCheckTime" case beside CBeltPosMode that reads an int with a default of 6000, so old files without the node keep a sensible value. I'll also write it next to E0909Section in the save routine, casting to int the way CBeltPosMode is written.

The field's declared type still needs a look, since the cast suggests it may not be an int. The node name must match exactly between reader and writer. A test should save, reload and confirm the value survives. It should also confirm that a file missing the node yields 6000.